The settings view is in an inconsistent state. The Stripe "verify connection" button refreshes the services screen through a name that no longer matches the method drawing it. The back actions on the services screen and the published-site screen each go somewhere different: one to a general settings screen, the other to a feature page whose task is thrown away. The billing-details button opens billing inside the view instead of asking the workspace to navigate. The view also never says how it draws its page on start or after a save. All of these should go back to the section page, and billing should go through normal workspace navigation.

The screen for external service connections is built by a method called Integrations. Its Stripe verify button, after posting to integrations/stripe/verify, awaits Connections(), and no method by that name exists here. The refresh path and the method are out of step, so I name the method Connections to match the call rather than change the call. Website gets the same treatment and becomes Published, which says what the screen shows: the published practice site, or "Aucun site publié." when the website object is missing or not flagged published.

The back actions are the real inconsistency. The services screen goes back through ShowSettings(). The published-site screen calls ShowFeature(WorkspacePage.Website) and discards its task, because the back handler cannot await it, and the comment says so. Both screens are reached from this section's own page, so both should return there. I make each back handler Run(Load). It is probably the helper that runs an async loader from a synchronous handler, which removes the discarded-task workaround. The stale comment becomes one that says the digital presence page offers this screen. The header labels stay as they are: the advanced-settings module title and "Présence numérique".

The billing-details button still needs the same guard: the item's action is "billing" and the user holds BILLING_MANAGE. Instead of ShowFeature(WorkspacePage.Billing) it calls Visit(WorkspacePage.Billing). Visit raises the Navigate event through its pageRequested delegate, so the host moves to the billing page the same way the home tiles do. This view no longer keeps its own route into another section. The home tiles change to Visit for the same reason. The document-template cases in Load likewise call Open("invoice", null) and Open("quote", null) instead of OpenDocumentModel. I still need to check that Open with those arguments resolves to the template editor and not to the Open(ClinicApi, DayProfile, WebModule) entry point.

I also add an override of LoadPage that returns Load(). The base page class probably calls LoadPage on start and again after a successful save. Without the override, a save would not redraw the current section, or would fall back to whatever the base does. I need to confirm the base member is virtual or abstract with that signature, and that ShowSettings, ShowFeature and OpenDocumentModel leave no callers elsewhere once these call sites move.

A test should check several things. Back from the services screen and back from the published-site screen both end up on the section page that Load draws. The Stripe verify button reposts and redraws the services list. The billing button raises Navigate with WorkspacePage.Billing, and only when Can("BILLING_MANAGE") holds. A reload after a save goes through LoadPage and redraws the same section, including the invoice and quote template cases. Status codes not in the label map should still appear exactly as sent.